The download step before a battle has two gaps. First, when the item master request fails, the scene clears its pending id and carries on as if nothing happened. The player gets no maintenance notice and no error message, and loading goes on with missing item data. Second, extra legion events are not treated as legion battles. Mission data for them sets only the extra legion id, so the scene picks the wrong deck and never sets the legion scene name or battle start. Extra legion missions should load and start like normal legion team events.

Right now the item master handler does one thing on success: it passes the response to MasterManager.initItem and resets load_item_master_id to -1. In the failure branch it only resets the id. Nothing tells the player anything, and the method keeps going to the exp master and later steps. I think other handlers in this scene follow a set pattern, where code 99 means maintenance and anything else goes through the generic error path. That pattern probably needs a look to confirm before I copy it.

I'm adding it to the item branch. If n is 99, I call GameUtils.Maintenance, reset the id, and return. Otherwise I call GameUtils.Error(n), reset the id, and return. The return is the main point: after a failure, this update pass must not fall through to load_exp_master_id and the rest. The id still has to be reset on each path, so the same failure is not handled again on the next frame.

The legion issue is about how the scene works out the battle type. It checks mission_temporary_data in order: exchange recovery first, then event_raid_boss_summaries_id, then event_team_masters_id. Extra legion missions carry event_team_extra_legion_masters_id, and probably leave event_team_masters_id at zero. That means none of the branches match. This happens in four places. Deck selection leaves select_deck_index at its default instead of reading return_information_blob. The scene name never gets taken from LegionBattleConnectManager's stage_data. The exchange manager never gets assigned and never starts CreateExchangeLegionData. DoBattleStartMain never wires the legion wave and result callbacks.

I could add a separate extra legion branch in each place, but the work inside is identical: same manager, same blob parse, same callbacks. So I'm widening each existing legion condition to event_team_masters_id != 0 OR event_team_extra_legion_masters_id != 0. The order stays the same, so raid and recovery still come first. A helper method would be tidier, but the file already repeats these checks inline, so I'll follow that for now. All four places must change together. If one is missed, the scene sets up legion data but then fails to start the battle, or starts it with the wrong deck.

I'm also storing the chosen deck index in this.select_deck_no just before the deck detail request. Later code may need the deck number after the request finishes, for example for the legion exchange data. I'll need to check that the field exists and that its readers expect this value. In the legion branch, System.Convert.ToInt32 on return_information_blob will throw if the blob is empty. Extra legion missions need to fill it the same way normal legion ones do, and that is worth checking at the point where the mission data is built.

For tests: an item master response with code 99 should show maintenance once and stop, with load_item_master_id reset. Any other failure code should show the error with that code and also stop. A mission with only event_team_extra_legion_masters_id set should end up with the blob's deck index as select_deck_no, the legion stage scene name, the legion exchange manager assigned, and the legion callbacks passed to DoBattleStart. Normal legion and raid missions should behave as before.